In the fleet user edit screen, the contact info group gets 10 px shorter every time the faces panel is switched on, even when it is already showing. Switching the faces panel off never gives those pixels back. After toggling a few times, or after setting the property to the same value again, the contact info area keeps shrinking. The middle column's total height then no longer adds up. Turning faces on should take away exactly 10 px once, and turning them off should restore them.

The ShowFaces setter swaps the faces group and the single image group, which occupy the same slot. When faces are shown, it also makes layoutControlItem_GroupContactInfo 10 px shorter by taking the current MinSize height minus 10 and copying that into MaxSize. Because the new size is computed from the current MinSize, each true assignment subtracts another 10 px, so repeated sets keep shrinking the group. The false branch only changes the visibilities and never restores the height, so one on/off cycle leaves the group 10 px short.

I want to keep the relative adjustment, since the comment says it is relative to whatever was set before. An absolute 250/240 height would hardcode numbers that designer or other code might change. So I will record the previous _showFaces value before assigning the new one. I subtract 10 only on a false-to-true transition and add 10 back, with MaxSize reset to match, only on a true-to-false transition. Setting the same value again then changes nothing in the height. This assumes the designer's initial MinSize matches the faces-hidden state, which is probably what the default false value implies; I should check that. A test should toggle true, true, false, false and verify the height goes from its starting value to starting minus 10, stays there, and returns to the starting value.